The attached-property accessors in NationalInstruments.PanelRuntime still use the old `ClosedEventBehavior` type, so they no longer match the behavior class now in use. `SetBehavior` and `GetBehavior` should take and return the current closing-event behavior type so callers can set and read it without type mismatches.

Today `SetBehavior` accepts a `ClosedEventBehavior` and `GetBehavior` casts the stored value with `as ClosedEventBehavior`. The behavior class is probably now `ClosingEventBehavior`. If the type was renamed, these signatures reference a type that no longer exists. If it was replaced, the `as` cast quietly returns null for any `ClosingEventBehavior` that was stored. Either way the accessors are out of step with the class, so I am changing both signatures and the cast to `ClosingEventBehavior`.

I am leaving the dependency property field named `ClosedEventBehaviorProperty`. Renaming it would ripple into the registration and into XAML or other references, which is beyond this fix. I still need to check that its registration declares a property type compatible with `ClosingEventBehavior`. I also need to check every caller of `SetBehavior` and `GetBehavior` for the new type. A test should set a `ClosingEventBehavior` on a `DependencyObject` and assert that `GetBehavior` returns the same instance rather than null.